The rotational tool recipe code still refers to the tool type by the long path Interfaces.ImageAnalysis.Tool and imports the FENVITEC.IP.Database.ImageAnalysis namespace. The tools assembly should build against the simple Tool type without that database dependency, so the image-analysis package compiles and stays self-contained.

Right now the base recipe generator in the Rotational namespace imports FENVITEC.IP.Database.ImageAnalysis. Its two protected helpers, AddSourceCurveToRecipe and AddSourceCurveToRecipeMappings, take their tool parameter as Interfaces.ImageAnalysis.Tool. Both helpers only read tool.SampleCount to loop over samples, so nothing in them needs that particular qualified type. Other files in the same effort are already being changed the same way, for example the acoustic generator's GetRecipe and GetRecipeMappings and the pad-based Fixup, and the acoustic generator's database using is being dropped.

I'll remove the database using and write the parameter type as plain Tool, keeping it consistent with the overrides in the derived generators. The alternative is to keep the qualified name and alias it, but that keeps the dependency I'm trying to drop. I still need to check that Tool resolves to a single type from the remaining usings, that it still exposes SampleCount, and that the derived generators pass the same type. The real check is that the project compiles, and that the recipe arrays and mappings come out the same as before for a tool with a known sample count.